The example program can only run its fixed commands (json, domain, reindex, util). It cannot run jobs through the public GAM API the way a host application would. Add a way to run such jobs from the command line without disturbing the existing commands.

Today Main looks straight at args. It prints usage when there are fewer than two arguments and the first is not "reindex", and otherwise it dispatches to json, domain, reindex or util. Running API-level jobs (GAMUser, GAMRepository, GAM.UpdateRepository) means calling the API types the way the tests now do, and that code would crowd Main. So I make Program a partial class and declare a partial void RunJob(IGxContext, string[], ref int). The jobs go in a separate Jobs.cs. If that file is left out, the call compiles away and Main behaves exactly as before.

A partial void method cannot return a value, so it reports through a ref int. Main sets result to -1 and returns only when result is 0 or more. That means the jobs must leave result untouched for any argument they don't recognise. Then usage and the old commands still run. A fresh GxContext is created for the job call. Tests should check that a known job returns its code, and that unknown or empty args still reach the usage message.